The three connection-test methods (TestDB for Access, TestSqlDB for SQL Server and TestOracleDB for Oracle) each carry their own copy of the same open-close-and-catch logic. Any fix to how a test reports failure has to be made three times and can drift. I want that behaviour kept in one place. Callers should still get "" on success or the error message on failure.

Today each Test* method wraps its own open helper (OpenAccess, OpenSql, OpenOracle) in an identical try block. It closes the returned connection, returns "" and catches any Exception to return ex.Message. The only difference is which opener runs with which arguments. I'll pull the try/catch into one private Test method that takes a Func<DbConnection> and have each public method pass a lambda over its opener. The public signatures and return contract stay the same. A delegate fits here better than a flag or provider switch, because the three openers take different parameter lists. The opener helpers probably all return a DbConnection-derived type, which I need to confirm so the lambdas convert. The file also needs the System and System.Data.Common usings for Func and DbConnection, which I should check.

Behaviour is unchanged. An exception thrown while opening is still caught inside Test, because the lambda only runs within the try. One existing quirk stays as it is: if the close itself throws, that message is returned too. I'll update the summary on TestDB to say the other two follow the same contract. Tests should pin down "" for a reachable database and the provider's message for a bad path or server, for all three methods.